When ConstellationStatusManager is released, alliances keep the handlers it attached to them, so they outlive its teardown and may still call into a dead manager. Separately, constellation bonus assignment shuffles a buffer that keeps growing with every copy added, so the distribution and the cost drift. Both should be fixed.

On teardown, the manager unsubscribes AllianceRepository_OnCollectionChanged from the repository, but each Alliance still holds the handlers SetupAlliance attached. A stale manager can then probably react to alliance events, and it stays reachable. SetupAlliance already takes a flag. So while the repository target is still alive I iterate it and call SetupAlliance(alliance, false), presumably mirroring how setup used true. This reuses that symmetric path rather than hand-rolling each unsubscription. It must run before weakAllianceRepository is nulled, and only when Target is non-null. I should check that the false branch only detaches and has no other side effects.

In the bonus loop, buffer is never cleared. Each round appends allBonusDefinitions again and reshuffles everything accumulated, which biases and grows the pool. Clearing it first makes each round a fresh shuffle of one copy. Tests should check that releasing stops alliance events from reaching the manager, and that each round's buffer holds exactly one copy of the definitions.